There is no test for what a returning player sees once every tutorial is done. After a restart with all tutorials complete, the pet should hint at its career in the main room via a thinking bubble. We want this behaviour pinned down so it cannot silently regress.

The existing tests in this namespace drive the game through helpers such as ActivitiesTests.Boot and CareTutorialsTests.Play. They cover tutorial flows, such as the level-up window opening, but nothing covers the state after the first run. The scenario I want starts with cleared PlayerPrefs and a boot. Then every TutorialID is marked complete and the game boots again. After a few simulated seconds, focus should be on the MainRoom window, a CurrentCareerPath should be set, and the ThinkingBubbleOverlay should be open.

I am putting this in its own class rather than adding a fact to an existing one. The pictures that hints and shops load are held by the items, and the items outlive a restart within one process. Sharing a class with other tests would probably leak that state between them. The class stays in the "Engine" collection so it does not run in parallel with the other engine tests. The double boot matters: the hint must appear from the host's start, not from state left over within the first session. Only this test file needs to change.